Several MVC controllers, including the batch process inquiry and setup screens, call the shared utility helpers AppUtil and UtilSettings by their bare names. Those helpers are meant to be reached through the shared `Constants` class, the way `Constants.IsIntrastateAllowed` already is, so the bare references no longer fit and need updating. Every controller should reach the helpers through that one entry point, so the code builds and reads consistently. Dropdown contents, their ordering and default selections, and the error-handling paths must behave exactly as they do today.

This controller calls `AppUtil` directly in many places. It does so in the batch process binding routine to build `BatchProcessList`, `OperationCodeList`, `ProcessModeList`, `SuspensionBatchProcessList` and `ElecDevTypeList`. It also does so in the two inquiry actions, which call `AppUtil.extractErrors(errors)` to decide whether to push errors into `ModelState` and redisplay `BatchProcessInquiry`. Other controllers use `AppUtil` and `UtilSettings` the same way, for `extractErrors`, `getQueryStringValue`, `ErrorMessages`, `ApplicationMessages` and `BLOCK_SIZE`. `Constants` already serves as a shared access point elsewhere, as `Constants.IsIntrastateAllowed` shows.

I want every call site to reach these helpers through `Constants`. The reason is probably that `AppUtil` and `UtilSettings` are being exposed as members of `Constants`. If so, the bare type names would stop resolving, or would become ambiguous, in controllers that call them directly. I would rather not guess further about why that move is happening. From the controller side, what matters is that the calls go through the same entry point.

The code offers two shortcuts. I could add a using alias or a `using static` in each controller, which would keep the short name. Or I could leave a thin forwarding `AppUtil` class behind. Either would shrink the edit, but each hides where the helper now comes from and keeps two spellings alive. Writing `Constants.AppUtil.` and `Constants.UtilSettings.` at each call is mechanical but explicit. It also matches how `Constants.IsIntrastateAllowed` is already written beside these calls. I'll apply it to every occurrence in this file and in the sibling controllers that use the same helpers.

Behaviour must not change, so I'll keep the arguments and the chained calls exactly as they are. One delicate spot is the operation code list. It runs `OrderByDescending` on `StringUtil.ConvertToInt(x.Value)` and then `Reverse()`, which gives ascending order. Entries that convert to the same number come out in the reverse of their code table order, as the existing comment describes. Only the receiver of `getSelectListItemsWithCode` changes there, not the sort. The selected-value arguments must stay the same too: `""`, `"U"`, `"R"`, `sBatchProcess`, the ALL and BaseLineALL codes, and `model.OperationCode` for the transmittal case, where a blank code defaults to `"1"` first. The `includeBlank`-style booleans passed as `true` or `false` also stay as they are.

The rest depends on the members reached through `Constants`. I still need to check that they expose `getSelectListItemsWithCode`, `getSelectListItemsWithOutCode`, `extractErrors` and `getQueryStringValue`. I also need `UtilSettings.ErrorMessages`, `ApplicationMessages` and `BLOCK_SIZE` there, with the same signatures and return types. Otherwise the `.ToSelectListItems()`, `.ToList()` and `Where` chains won't compile or will bind to something else. A project-wide search for any remaining bare `AppUtil.` or `UtilSettings.` should come back empty afterwards, including in controllers I'm not editing by hand.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down several things. `OperationCodeList` for the baseline and non-baseline branches should keep its ascending numeric order. The GBU, CLR, suspension, estimated distance, PTN, BMA, vehicle safety check and transmittal branches should produce the same items and selected values as before. For transmittal, a posted operation code should survive redisplay, and a blank one should yield `"1"`. When `extractErrors` returns non-null, both inquiry actions should still return the `BatchProcessInquiry` view with model errors set. The reports path should leave `reportBtn` true and `logBtn` false, and the log path the reverse.